The login service's code is hard to read because of vague local names. The parsed token response is held in a variable called `jo`. The user-info result is called `objeto` in both the login path and in `GetUserInfo`. The refresh path reuses `jo`. `GetUserInfo` also stores its deserialized result in a throwaway local just to return it. Anyone reading the auth flow has to work out what each name means. The names should describe what they hold, so the flow reads at a glance. Behaviour must stay exactly as it is.

In the login method, the service reads the token endpoint's response body with `.Result` and parses it into a `JObject` named `jo`. It then copies `id_token`, `access_token` and `refresh_token` into `Application.Current.Properties`. Next it awaits `GetUserInfo` with the stored id token and puts the result in a `Morador` named `objeto`. If `objeto?.user_metadata` is null it returns false. Otherwise it stores `Qr`, `QrPanic`, `QrExtra` and `Condominio` under the keys `token`, `token1`, `token2` and `condominio`. `GetUserInfo` returns null on an error status. On success it deserializes into a local `objeto` and returns it. The refresh path parses into `jo` again and writes only `id_token` and `access_token` before saving.

Nothing here is broken; the trouble is the names. `jo` says nothing about its contents, and the object really is the set of tokens, so I'll call it `tokens` in both the login and refresh paths. `objeto` just means "object", and the type is `Morador`, so `morador` fits. In `GetUserInfo` the local adds nothing, so I'll return the `JsonConvert.DeserializeObject<Morador>` call directly. I'm not going to touch the `.Result` reads, the unchecked index lookups, or the property key names. The existing comments already document those, and changing them would change behaviour or break other code that reads those keys. This pass is rename-only.

The edge cases have to behave exactly as before. A null from `GetUserInfo` still fails through the `?.` check. A missing `user_metadata` still returns false before any QR value is written. A token response missing one of the three fields still throws at the index lookup, before `SavePropertiesAsync` runs. The refresh path still leaves `refresh_token` alone. All of these renames are local variables, so no other code can depend on them. The public signatures of `Log_in` and `GetUserInfo` stay the same. The login page that awaits `Log_in` and checks the bool result is probably unaffected, but I'll confirm that it still compiles against the same signature.

No test should change behaviour here. A useful one would stub the HTTP handler and check three things. First, a successful token response followed by a user-info response stores the expected values under `id_token`, `access_token`, `refresh_token`, `token`, `token1`, `token2` and `condominio`, and returns true. Second, a user-info error status returns false. Third, a refresh writes only the id and access tokens. Those checks pin down that the rename left the flow unchanged.